Code elsewhere in the project refers to the auto-charge download result and request-type values by names these enums do not declare, plus three request kinds (download, refund, all-processing) that don't exist yet, so it does not build. Those names should work with matching values, and existing names should keep their meaning.

Today the first enum declares `excess` and `notExcess = 0`. The second declares `set`, `changeAmount` and `stop = 3`. Callers probably use other spellings: `OverFare` and `RESULT_OVERFLOW` for `excess`, and `aC_NToW`, `nW_EToW` and `dW_W0` for set, amount change and stop. They also use `Download`, `Rfund` and `AllProcessing`. I could rename members or edit every caller, but renaming breaks the code that already uses the current names. Aliases that point at the existing members keep both spellings on the same underlying value. The three new kinds get explicit values 4, 5 and 6, after `stop = 3`, so nothing collides. The aliases go last with explicit targets, so they cannot shift any implicit numbering.

One risk is that with duplicate values, `Enum.ToString` or a string-based JSON converter may print either name. I still need to check how these enums are serialized. Tests should confirm that each alias equals its original numerically, that the new members are 4 to 6, and that serialized output is unchanged.